After an activity is paused and resumed, notification alert messages stop responding. The alert no longer reports being shown or hidden, so the back key does not dismiss a visible message as it should. The behaviour after resume should match the behaviour on first start.

On resume the code registers the notification alert receiver with the LocalBroadcastManager. It creates the receiver only when the field is null, and it attaches the MessageShown and MessageHidden handlers only inside that null branch. On pause the matching unregister, which probably mirrors the other view's code, detaches those handlers but keeps the receiver object. So on the second resume the receiver exists, the handlers are skipped, and the activity never learns that an alert is visible. The stale comment even describes this outcome.

Attaching the handlers on every register, outside the null check, pairs each attach with the detach on unregister. Subscriptions stay balanced and do not double up as long as unregister always runs first. Nulling the receiver on pause would also work, but it allocates a new receiver each time.

The other activity's message and notification receivers share this pattern and need the same fix, along with its unregister comment. A test should pause and resume the screen, then check that the back key still hides a shown message.